Remediation test file uploads go straight to storage without any of the file-type checks that other uploads get, so any file can be attached to a finding. Separately, valid files are rejected when their extension is in a different letter case (for example uppercase). Uploads should be checked consistently, and extensions matched regardless of case.

Right now UploadRemediationTestFile hands the IFormFile directly to _repository.UploadRemediationTestFile, and the comment even says it skips ValidateFormFile. So the approved extension and content-type rules are never applied on this path. The fix is to call ValidateFormFile before the repository call. Putting the call in this method, not in the repository, keeps validation in the logic layer where ValidateFormFile already lives. I'll keep the comment accurate. How ValidateFormFile reports a rejection is probably by throwing, and I still need to confirm that callers of the upload handle it.

Once this path is validated, the extension check matters more. It uses Enum.TryParse on the extension with the leading dot stripped, and that parse is case-sensitive, so "PDF" fails even when "pdf" is an approved value. Using the ignoreCase overload fixes that. Empty extensions are still rejected. Numeric text like "0" still parses, and the content-type check still applies either way. Tests should cover rejection of a disallowed upload and acceptance of an uppercase approved extension.